The test helper that runs the game as a separate process can only pass the data folder and a script. Tests also need to start the game with other command-line options, such as a screen size like --screen WxH. That way, screen-fitting and ad-layout behaviour can be checked at different resolutions.

Right now `Run(dataDir, script)` writes the script to a temp file. It then starts `dotnet` with the host assembly, `--data "<dir>"` and the script path, and there is no way to add anything else. The upcoming ads work needs the title screen checked at chosen screen sizes, for example the background fitting the resolution and the channel buttons kept to the corners. So tests have to be able to pass extra start arguments such as `--screen WxH`.

I'll add an overload that takes a string array of arguments before `dataDir`. The existing signature will forward to it with an empty array, so current callers don't change. The arguments are joined with spaces and placed before `--data`. They are not quoted, which is fine for simple flags like `--screen 800x600` but would break on values with spaces. The empty case just leaves an extra space, which is harmless. A test should check that a passed screen size actually changes the reported layout. It should also confirm that the old calls still behave the same.